The string property setters in the Ixrovel.Model.Proc classes truncate over-long values through a throwaway boolean named flag before branching. It adds noise and makes the length checks harder to read. Tidy these setters to test the condition directly, with no change in behaviour.

Each setter in this class (for _type, _pluids and _value) stores the incoming value. It then computes a local bool flag from value != null && field.Length > limit and branches on it, cutting the field to its first limit characters with Substring. The limits here are 50, 500 and 10. The flag has no other use, so it is only indirection. The same pattern repeats across sibling model classes (_where, _sql, _tid, _webid, _title and others), so I fold the expression straight into the if everywhere rather than adding a shared truncation helper. That keeps each setter self-contained and the edit purely mechanical.

The semantics must not move. Null stays null because of the short-circuit. An empty string or any value up to the limit is kept as is. Only lengths strictly greater than the limit are cut. The existing comments, such as the one noting that 620 characters keep their first 500, should stay true. A test should pin exactly those cases: null, length equal to the limit, and one past the limit.